In the misavia `SQLDPrgLauncher`, the field that tracks launched SQLD processes is named `m_arrSQLDProcess`. The `arr` prefix suggests an array, but the field is a `Dictionary<string, Process>` keyed by process ID. Anyone reading the launch, reload-wait or exit-cleanup code is misled about what they are working with. The name should follow the `dic` convention for dictionaries, and should match the same rename in the sollazo launcher. This is a naming cleanup only: launching, reloading and exit-driven removal of tracked processes must behave exactly as they do now.

The launcher keeps one map from a process ID string to the `Process` it started. The constructor creates the map. The launch method checks `ContainsKey` to decide whether a program with that ID is already running. If reload is supported, it asks the user, then waits: it polls every 100 ms while the key is still present, the process has not exited and fewer than 150 tries have passed. After starting a new process, the method either overwrites the existing entry or adds a new one. `processPrg_Exited` searches the keys for the entry whose value equals the sender, removes that entry and disposes the process. None of this uses array semantics, so the `arr` prefix is simply wrong for this field.

The root of the problem is naming, not logic. The project uses Hungarian-style prefixes, and readers rely on them. An `arr` prefix on a dictionary hides the fact that lookups are by key. It also hides that assigning to an existing key replaces the tracked process. The exit handler's key search depends on that replacement behaviour. I am renaming the field to `m_dicSQLDProcess`, which states what the field is. The same rename is happening in the sollazo launcher. Keeping both launchers on one name keeps them easy to compare side by side.

I considered a more descriptive name, such as one built around running processes. I prefer the plain prefix swap. It keeps the `SQLDProcess` stem that people already search for, it matches the other launcher exactly, and it keeps the change minimal. Only the name is in scope here. The constructor, the launch and wait logic, and the exit cleanup keep their current semantics. I am not restructuring them in this change.

What else has to change: every use inside this class. That covers the declaration, the constructor initialisation, the `ContainsKey`, indexer and `ContainsValue` calls in the launch path, the wait loop condition, the add-or-replace block, and the null check, key loop, lookup and `Remove` in `processPrg_Exited`. The field is private, so the compiler will catch any use I miss inside the class. One risk remains: something could refer to the field by its string name, through reflection or a debugger watch. I still need a quick search of the project for the old name to rule that out. The other pieces in the same cleanup are independent. These include the `GetFieldDefFromPic` typo fix, the `iNbOfCardGroup` variable, and the corrected field assignments in `ManageSQlCmdIntegrity`.

Testing is mostly confirming that nothing changes in behaviour. The build must succeed with no leftover reference to the old name. A test should pin down four things:
- Launching an ID that is not tracked adds an entry.
- Relaunching the same ID replaces the entry rather than throwing on a duplicate key.
- When the process exits, the handler removes its entry.
- A process that is no longer the tracked value for any key causes no removal.